The anti-addiction weekend rule is ignored: `IsHoliday` treats a start-of-day time in seconds as a `DateTime` tick count, so every date resolves to the wrong weekday and minors get the weekday limit on Saturdays and Sundays. Weekends must get their longer allowance, with tests covering both a weekday and a weekend.

`IsHoliday` checks the explicit holiday list, then the workday list, and otherwise applies the weekday rule. It builds that weekday from `new DateTime(time)`, but `time` is in seconds. Read as ticks, it lands a few minutes after 0001-01-01, which is probably always a Monday, so the Saturday/Sunday branch never fires. The fix is to convert the time with `DateMgr.Game.GetDate(time)`, matching how the rest of the code treats game time, and to change the doc comment from ticks to seconds.

The existing test calls `CheckAntiAddiction(minor, day)` with today's start and expects `Anti_GameTime_Overload_W` after 5400 seconds. That holds only because of the bug; once weekends count, it would fail whenever the suite runs on a weekend. I'll derive this week's Monday from `day` with `(DayOfWeek + 6) % 7` and assert the overload there. I'll also assert that Monday plus five days, a Saturday allowing 3 hours, returns null. Neither date should appear in the test's holiday or workday lists, which still needs a look.